Several end-of-level and pause behaviours are broken. The ads meant to appear on the pause and game-over dialogs never show, because the game is frozen while they wait. Level complete fires as soon as both front wheels reach the goal, and keeps firing every frame while the car still rolls, instead of once when it stands. The countdown keeps running behind the complete dialog and can still end the game. Pausing and resuming during the complete banner leaves the car disabled. Going back to the main menu and picking level 1 again skips the intro.

In Ontriggerenter.Update the velocity check only guards setting flag and showLevelComplete. OnLevelComplete, stopping BG, EngineSoundOff and playing GAMECOMPLETE all sit outside that check, so they run on every frame from the moment both wheels are in until the car drops below 0.1 m/s. I move those calls inside the branch so everything happens once, when the car stands. OnLateGamePause waits with WaitForSeconds, which uses scaled time. OnGamePause sets timeScale to 0, and game over does too, so the ad never comes up until a resume, and OnGameResume stops all coroutines anyway. Switching to WaitForSecondsRealtime is the fix. Unfreezing time during the wait would be wrong, since the dialogs must keep the game frozen.

The level countdown is an Invoke of "timer". Nothing stops it when the level completes, so the game-over path can still fire on top of LevelCompleteDial. I cancel the invoke where the complete dialog opens, and that ends the countdown with the level. OnGameResume's StopAllCoroutines also kills levelCompleteCoo, which re-enables the car and hides the banner. Rather than stopping coroutines selectively, I restart levelCompleteCoo when levelComplete is still active after resume. The cost is that the banner's countdown starts over, which is acceptable.

Animation1.flag is static and only OnGameReplay resets it. After MainMenu the intro is therefore treated as already seen. Setting it to true in MainMenu, like OnGameReplay, fixes that. The comment on the flags in Animation1 should mention this. The test console should also report NullReferenceException as a command it can't do instead of crashing, since some commands can now hit a missing object.

The tests should pin each of these down. After game over, a wait of 2.1 should print "ads: show ad 3". On pause, "ads: show ad 2" should appear. The level-complete test should get a new name, and it should assert that after the wheels enter at speed 3 and a short wait, neither the dialog, the sound nor the banner is up. Once speed drops to 0, all three should appear, with BG and Car silent and the car disabled. A pause and resume followed by a wait of 3.1 should still hide the banner and give the car back. The check-collision test should set levelTime to 1 and confirm that no GameOverDial appears after 2.1 seconds. The intro test should hit a wall, return through the main menu to Level1, and expect skip to be shown with the car disabled.